When the server is configured through the wizard, the security step fails with "Error configuring security settings". The root password never takes effect, and accounts added on the users page are never created. The wizard test currently treats that error as expected. A console install that passes a root password also leaves root reachable without one, so the upgrade test changes the password by hand.

Configuration should apply the root password and create any added accounts with no errors. Root should then refuse an empty password, and each new user should be able to log in.

The wizard test types "Secr3t" into the password and repeat boxes, clicks "Next >" and moves on. Afterwards it checks that some event starts with "Error: Error configuring security settings: ". The upgrade test installs through the console with passwd=Secr3t and then opens a connection as root with no password to run ALTER USER. Both tests work around the same gap: the security step does not really apply anything. Once configuration sets the password and creates users against the running server, those workarounds should go. The upgrade test can then rely on the console install alone.

In the wizard test, I want to add a real account, not just check that the error is gone. Clicking the users page's addMappingButton opens MySQLUserDetailsPromptDialog modally. A direct PerformClick would block the step callback inside ShowDialog. So I queue the click with BeginInvoke and return. The next step looks for the dialog in Application.OpenForms and returns false until it is visible. Then it fills usernameTextBox with "carol", picks a host, sets both password boxes to "C4rolPass" and presses okButton. A further step waits until addEditUsersListView holds one item before clicking "Next >". That keeps the test from racing past the dialog.

The host choice matters. I select index 1 on hostComboBox and expect the account to come out as carol@localhost. I should confirm that this index really means localhost in the dialog's list. If it doesn't, the CURRENT_USER check fails for the wrong reason.

The test should then pin down four things. Some event contains "User account added". No event starts with "Error". Connecting as root with an empty password throws MySqlConnector.MySqlException. Connecting as carol with "C4rolPass" and selecting CURRENT_USER() returns "carol@localhost". That proves the account exists with the expected host and password, not just that it was logged. I'll use the ServerTests.Scalar helper and should check that it accepts a user and password. The existing port, service, firewall, shortcut and ini checks stay as they are.